With the HitVoice setting types now in their own `Cydevex.Voices.HitVoice.Settings` namespace, `ReadSignEditor` and its neighbours no longer compile. The editor must build again. It should still show the current `ReadSign` as soon as it is created and stay in sync whenever the setting changes.

`ReadSignEditor` lives in `Cydevex.Voices.HitVoice.Setting`. It uses the setting types, which now sit in the sibling `Cydevex.Voices.HitVoice.Settings` namespace, but it has no using for that namespace. It also subscribes with `_settingManager.ObserveProperty(x => x.ReadSign, push: true)`. The named argument `push` probably does not match the parameter name of the `ObserveProperty` overload that now resolves, so that call fails too. Passing `true` positionally keeps the intent, which is to push the current value on subscribe, without tying the call to a parameter name. Renaming the argument would couple it to whichever extension wins overload resolution. I still need to check that the resolved overload's second parameter really means "push at first".

The same `Settings` using has to go into every file in `Setting`, and into the synthesizer files, that touch these types. A test should pin down two things. First, a new editor's `Items` reflect the existing `ReadSign` straight away, with no change needed first. Second, changing `ReadSign` on the manager updates `Items` through `OnReadSignChanged`.